In the host query metadata class, the private map that holds query filters has an unclear field name, `bcx`, which says nothing about what it stores. Anyone reading or maintaining the class has to trace its construction, where it is filled from parsed column/operator/value input, and where it is packed for `queryFilters` before they understand that it is the filter map. I want the field to have a descriptive name, in line with its neighbours `returnColumns` and `sortColumns`. Behaviour and the packed output must not change at all.

The class keeps several private collections. `returnColumns` is a string-to-string map, `sortColumns` is a list and `sortColumnsDesc` is a set, and all of them have readable names. The odd one out is `bcx`, also a String-to-String map. The constructor creates it next to the others. A parsing routine fills it: for each entry it inserts the column as the key and the operator concatenated with the value as the value, and when no operator applies the operator falls back to an empty string. The `queryFilters` method returns `bcx.pack()`. Functionally it is the query filter map, but the name hides that.

The need is readability. A purely cosmetic rename fits best: `queryFilterMap` states both the purpose and the type, and it sits well next to `returnColumns`. I considered renaming the accessor or reshaping how filters are stored, but either one would change the class's surface or its packed format for callers. A private field rename changes neither. The map type, the key and value types, the insert call and the pack call all stay exactly as they are.

There are four places to update: the field declaration, the initialisation in `new`, and the two uses, namely the insert in the parsing loop and the pack in `queryFilters`. Because the field is private, nothing outside the class should reference it. I still want to search the project for any other `bcx` reference before I finish, for example in a pack/unpack routine or in another method of this class. I also want to make sure no other member is already called `queryFilterMap`. If anything serialises fields by name rather than through `pack()`, that needs a look too, although probably nothing does.

Nothing about behaviour should shift, so the tests should pin down equivalence. After parsing a set of filter inputs, `queryFilters()` should return the same packed container as before. That includes entries where the operator is empty, so the value is stored bare, and entries with an operator prefix, so the value is stored as the operator followed by the value. A case with no filters should still pack to an empty map.